The test classes each re-seed configuration defaults that the app sets at startup, such as list limits, file viewer layout values and log-in flags. These copies can drift from what the app actually sets. The tests should start from the same defaults as the running app, so each test class needs no private copy of them.

Right now the ProjectsTests constructor writes its own set of keys into GlobalConfiguration: the two MaxListElements limits, the FileViewer window count and the Stack layout percentages and distances. It also sets the debug flag. MailTests and CalendarTests do the same for their LoginSettings flags and counters. These values repeat what Program writes inline in Main after Build. That Main block also sets keys the tests never copy, such as the SideBySide gaps, so the test setups can already differ from the running app. The fix is to move that seeding into a static method, SetConfigurationDefaults, that Main calls and that AppTestContext calls right after RegisterServices. Every test then gets the real defaults.

With that in place, ProjectsTests keeps only the DebugSettings:IfDefDebug line, because App.razor sets that flag and not Program. It still sets the window size and clears FileViewerWindowsView.FileViewerWindows. GlobalConfiguration is static, so the shared setup call also resets the log-in flags for each new context, which the mail and calendar tests used to do themselves. I should check that the AppTestContext constructor runs before the derived constructors. Then ProjectsTests' debug flag still applies, and the existing project, mail and calendar tests should pass unchanged.